When the Telerik NuGet feed is added with the user's credentials, the saved credentials are keyed to the feed's URL instead of its name. NuGet then does not pair them with the source, so the feed is set up without usable credentials. Credentials should attach to the named source.

Both the constructor of our PackageSource wrapper and AddCredentials call PackageSourceCredential.FromUserInput with the source URL as the first argument: the constructor passes `source` and AddCredentials passes `Source.Source`. That first argument is the key under which NuGet writes the entry in packageSourceCredentials. NuGet looks credentials up by the source's key, meaning its name, so an entry keyed by a URL probably never matches. The feed ends up looking credential-less, and checks like CheckIsTelerikSourceWithCredentialsAvailble would not find it. The fix is to pass `name` in the constructor and `Source.Name` in AddCredentials.

I keep the credential on the wrapped source and only change the key. Rewriting credentials in the config writer would touch more code. The tricky case is a second feed named TelerikNuGetV3_2 next to an existing TelerikNuGetV3: its credentials must land under its own name. A test should write a NuGet.Config, add the feed with credentials, reload it, and assert that the credentials sit on the new named source.